The TAN, ABN and ACN checks can throw an exception instead of reporting a bad value. This happens when the input has the right length but holds a sign, decimal point or separator, as in "+1234567" or "1234.567". Any such input should simply be reported as invalid. A malformed identifier should never crash the caller.

Each check trims the value (the ABN and ACN ones visibly do), then rejects it when decimal.TryParse fails. It then rejects any value of the wrong length. After that it calls int.Parse on each single character to compute the checksum. decimal.TryParse with default styles accepts more than digits: a leading or trailing sign, a decimal point, thousands separators, and surrounding whitespace. So an eight-character TAN like "1234.567", or an eleven-character ABN with a separator, gets past both guards. int.Parse then throws on the non-digit character. The existing comment on the TAN check already admits this gap.

I'm adding a strict digit-only test, Regex.IsMatch against ^[0-9]+$, next to the existing TryParse in all three methods. That makes non-digit strings return true (invalid) before the length check and the per-character parsing. TryParse is now redundant, but I'm keeping it to stay minimal. I need to confirm that System.Text.RegularExpressions is imported in this file. I should also check whether tan is trimmed like the others. $ matches before a final newline, and decimal.TryParse allows trailing whitespace, so an untrimmed "1234567\n" could still get through. Tests should pass correct-length inputs with '+', '-', '.', ',' and stray whitespace to each check. They should assert that each returns true and does not throw, and that valid numbers keep their current result.